RandomAudioClip keeps its own array of clips on each component, so every sound's variations are configured per object in the scene. We want the clip set to come from a shared, reusable sound asset, with the tests exercising that asset-based setup.

Right now RandomAudioClip holds a public AudioClip[] called clips. PlayRandom returns early when the array is empty; otherwise it picks an index with Random.Range and plays it through audioSource. I am replacing that array with a reference to a Fenmetro RandomSfx asset and letting its Pick() choose the clip. Keeping the array next to the asset would leave two sources of truth, so the field goes. The early return for an empty set is dropped, which means behaviour with no clips, or with randomSfx unset, now depends on Pick(). I still need to check how Pick() handles an empty set and whether a null randomSfx can occur.

Every place that assigned clips has to move to the new shape. This test builds the PickSounds object and, like the jump-whoosh test, needs a RandomSfx made with ScriptableObject.CreateInstance and its _audioClips filled in. Scene and prefab data that referenced clips probably needs migrating too. The tests should confirm that the clip played is one of the asset's clips and that the source is playing.